The comeback (new daily) mission screen has no way to read NewDailyMissionTBL. The table is loaded at start, but each row is kept only as raw string cells, and nothing exposes its columns. The screen needs the stage that matches the player's term, user case and current stage number, along with that stage's clear condition, name and text strings, reward item and count, and the link used by its move button. Without that lookup the mission panel cannot show what a stage asks or what it pays.

Right now LoadData reads each line of NewDailyMissionTBL and stores the split cells in dicData, keyed by the parsed first column, and Destroy clears that dictionary. That is the whole class: nothing turns the cells into typed fields. The class comment also still says no screen reads its columns, which stops being true once the comeback mission panel starts using the table.

I'll follow the same pattern I'm using for CommonQuickMenuTBL, ShopDirectListTBL and MissionAchievementTBL. Each row gets parsed into a NewDailyMissionTBLData object in column order: uID, term, userCase, stage, condition, name string, text string, reward item, reward count, link type and link sub type. The objects go into a list, and dicData stays as it is. The panel looks stages up by term, user case and stage number together, not by uID, so a dictionary keyed by uID would not help. I'll add GetData(term, userCase, stage), which does a linear scan and returns the first match, or null when nothing matches. The table is probably small, so a scan is fine, and it avoids building a composite key. Callers have to handle the null, for example when a stage number runs past the last stage for a term. If two rows share the same triple, the earlier row wins.

Destroy has to clear the list along with dicData. Otherwise a reload would append duplicate rows, and the first-match lookup would then return stale data. The name and text columns hold string IDs, so I keep them as ints even though the field names begin with "sz". Any cell that is not a number will make int.Parse throw, just as the uID column already can. A test should load a few rows and check that GetData returns the right row for a matching triple and null for a missing one.